The Word add-in's ribbon checks for updates when it loads, and the "Update Now" button label is supposed to say whether a newer update is on offer. Nothing in the Word test suite covers this yet. I want a test showing that the label gives the current version when the offered update is the installed one, and announces the newer update only when one is actually offered. That way an update prompt can't wrongly appear or stay hidden.

The ribbon's onLoad runs InitUpdates. The updater fetches the offered version from the configured update URL and hands its message to the handler's SetMessage, and GetUpdateNowLabel turns that message into the button text. To drive this in the Word tests, the shared add-in fixture has to point the user's UpdateSettings at an update source on this machine. Its offered version XML must be settable by a test, and it should offer nothing by default. The fixture saves those settings after the ribbon is created, which is when logging is set up, but before FinishInitialization. It disposes the source at shutdown. I'll use the fixture's Updates source and avoid a real network call, so the test stays deterministic.

The test reads the installed UpdateVersion with StoreHelper.ReadOrDefault. It first offers that same version and calls InitUpdates through the Call helper from WordJobsSetup. The label should then read "Update Now (Current Version: {FSProVersion} ({installed.Version}))". Next it offers Version + 1 dated 2 January 2023. The label should become "Update Now (Update {n} of {date:d} available)". Using the installed version as the baseline, and not a fixed number, keeps the test valid whatever the install ships. The equal-version case pins down that an offer which is not newer does not announce an update. The date format follows the current culture, the same as the label does.